Bragging about a run on Twitter from the end-of-run menu only works properly once per session. After the first tweet goes through, or after a tweet fails, the Twitter completion callbacks are reset to the login handlers instead of the post-success and post-failure handlers. Later tweets then do not produce the right result popup or the vote payout. Each tweet should behave like the Facebook path every time: post the run, pay 500 votes up to twice a day per network, and report success or failure clearly. There should also be tests that cover both networks across replays.

In EndGameMenu, the handler that runs after a successful tweet, and the one that runs after a failure, both call SocialManager.TwitterPostComplete with TweetNow, TweetNowAndroid and TwitterLoginFailed. A comment there already admits that these are the login callbacks, not TweetSuccess, TweetSuccessAndroid and TweetFailed as the Facebook path passes. The first tweet in a session is wired up correctly. After that, the registered callbacks point at the login flow, so a second brag probably reaches the login handlers instead of the result handlers. The user then gets no "POST WAS SUCCESSFUL" popup and no vote bonus, and the daily counter is probably not updated either.

The fix is to pass TweetSuccess, TweetSuccessAndroid and TweetFailed in both places, the same as the Facebook side, and to drop the stale comment. I considered reworking SocialManager so that callbacks are registered once and never re-passed. That would reach further than this bug needs. Re-registering the same trio on every completion matches the existing pattern, so it is the smallest change. The daily cap logic that follows in the success handler already uses its own keys, LastTweet and TweetTimes, so it needs no change.

The tests need to drive popups more flexibly. The existing Shown(text) helper runs two frames, finds the PopUp and asserts its text. For brag flows I need to handle the case where no popup appears at all, which happens on a failed Twitter login. So I am replacing it with Current(), which runs three frames, because the plugins answer a frame each, and returns the popup or null. Any remaining callers in the file will need to assert the text themselves. I am also adding a Replay helper that presses Replay and waits for EndGameMenu.HasBeenActivated. The Brag helper presses the network button, checks the confirm text, presses Yes, checks that the button is hidden, then reads and dismisses the result popup.

The first test covers a single brag on each network. It logs in, posts the message built from the tracker's distance and CurrentVotes, and, for Twitter, adds the site link. It checks that SaveData total votes rise by 500 each time and that the total-votes label updates.

The second test pins the cap and the edge cases. Counters set to 2 with yesterday's date must not count today. Across three runs with a replay between each, runs one and two pay 1000 in total per run, while run three shows "MAX VOTES AWARDED ALREADY!" and pays nothing. This is exactly the repeated-tweet path that the callback fix repairs. Every brag must still post, so there should be three Facebook feed requests and three tweets.

The test then covers failure. With Twitter login forced to fail, the brag shows no popup, and Flurry gets a "Twitter Login Fail" event with Reason "login failed". With Facebook graph requests failing, the popup reads "FACEBOOK POST FAILED.\nPLEASE TRY AGAIN LATER." No extra tweet is posted, the vote total stays unchanged, and Host.Exceptions stays empty throughout.